Opening the detail page of an inactive product shows nothing product-related: no name, no details, and not even its slide images. The slides should still appear on that page, exactly once, while the product's name and the lower section stay hidden as they do now. Old links to a deactivated product should then still show its pictures.

The product detail handler loads the row with "Select * From urunler_tablosu Where urun_aktif=1 and urun_id=@urun_id". For an inactive product this finds no row, so `urun_slide_kodu` and the second slide code stay empty. No slides match and the price section is hidden. That filter is the reason the slides disappear. I plan to drop `urun_aktif=1` from this one query so the slide codes are read for any existing product, and update the comment beside it to match. A missing id still reads no row, so both codes stay empty and nothing shows. I should not loosen the other queries on the page. I still need to check which code keeps the name and the lower section hidden for inactive products, and make sure it does not depend on this query's filter.

The catalog test for inactive products needs a new name, since it now expects the slides to appear. It should check that exactly one `<img src="/img/urunslideresim/…b.jpg"` appears, which catches a missing slide or a doubled one. It should still check that the "Pasif" name and the "Alt" lower-section text are absent.